The example wraps the device model's values in a host-side layer and sets ModalDialogsAllowed and the button image path there. Those settings should come from the device data itself, so the example and its tests drive the print control through the device model directly.

Right now AddPrintControl builds a HostValues around DeviceModelValues.Open(server). It sets EnvironmentInformation.ModalDialogsAllowed to a BooleanValue and PrintControl.ButtonImage.Path to a localized "ExportIcon" image on that wrapper, and passes the wrapper to Plugin. This means the plugin sees values that the device model never holds. The tests then toggle the flag by casting plugin.Values to HostValues. I want the plugin to get DeviceModelValues.Open(server) directly. After that the CoDIA.BasicDataTypes using in this file is no longer needed.

The defaults for ModalDialogsAllowed and the button image probably have to live in the device model or its data template. I still need to check that they are defined there, or the control may start disabled or without its icon. In the tests, SetHostValue becomes SetDeviceValue, which calls SetValue on the t_DeviceModel module's DeviceModelMainPort. The test should pin down that setting the flag to false disables the control and setting it back to true re-enables it, driven through the device model.